The law entry form (frmLeyInput) accepts any number in its percentage fields and in the rate grids for Tarifa 1 and Tarifa 2, so a rate of 150% can be saved. Every percentage must be refused when it is above 100. The user should see "El porcentaje no puede ser mayor que 100", and the rejected grid cell should stay empty. The gazette date picker and the start-of-validity label also do not appear on the form, and the gazette-date label sits in the wrong place. All of these fields need to be visible and placed correctly so a law can be entered in full.

Right now nothing checks the values on this form. None of the percentage text boxes has a Validating handler. That covers the Tarifa 2 and 3 taxable income and liquidable tax boxes, the rebates under articles 56, 57 and 58, and the non-resident percentage. The gdbTarifa1 and gdbTarifa2 grids wire up no cell validation, key or row-saved events. dtpFechaDeInicioDeVigencia has no Validating handler and cmbTipoDeGaceta has no Leave handler. So whatever the user types is passed straight on to the save. Among the controls added to the form, dtpFechaDeLaGaceta and lblFechaDeInicioDeVigencia are missing. They probably exist as fields but never reach the screen. lblFechaDeLaGaceta is placed at (24, 8), which is likely on top of other controls rather than next to its date field.

For the text boxes I want one shared CancelEventHandler, ValidaPorcentaje, attached to every percentage box. Writing a handler per box would repeat the same check about twenty times. The handler can read the sender as the text box, parse it, and cancel when the value is over 100, so focus stays in the box. I register it in InitializeComponent as the designer would, so the wiring survives when the form is reopened in the designer. The bound is "greater than 100", so exactly 100 must still pass. I still need to decide what happens with empty or non-numeric text. Blocking an empty box would trap the user, so it is probably better to let empty through and leave the required-field rule to the save.

The grids need their own path, because a cell edit never raises the text box Validating event. CurrentCellValidating on each grid is where I can look at the edited text in the percentage column and cancel the move. I also add KeyDown and RowSaved handlers for both grids. KeyDown is probably for keyboard moves, such as Enter or Tab, that should go through the same check. RowSaved is probably for tidying the row after it is committed. What each one does still has to be written in the code-behind, and I need to confirm that the grid's cancel really rolls back the typed value instead of keeping it.

dtpFechaDeInicioDeVigencia gets a Validating handler and cmbTipoDeGaceta a Leave handler. These are probably for rules tying the start of validity to the gazette date and type. I need to write them so they do not block the user while the gazette date picker is still unset.

For the layout, I move lblFechaDeLaGaceta to (344, 34). I add dtpFechaDeLaGaceta and lblFechaDeInicioDeVigencia to the form's Controls and call SetChildIndex with 0 for each, following how every other control here is ordered. Tab order and the existing TabIndex values should be checked so that the new picker fits in sensibly.

A test should open the insert form through clsLeyMenu and find gdbTarifa2. It should start an edit at row 1, column 3, type "150", and move to column 4. It then checks two things: the last message contains "El porcentaje no puede ser mayor que 100", and the cell value at (1, 3) is null. That fixes both the message and the rule that a rejected value is not kept. It would also be worth covering 100 being accepted and a text box refusing a value above 100.